There is no test showing that the rank boards can be opened and that their challenge-detail view (the arena tiers) can be reached. Without one, a broken navigation path between those panels could go unnoticed. I want a UI test that clicks into the rank board, opens the challenge detail, and confirms the player ranking panel gives way to it.

The other tests in PartsStartedTests boot a server with TestGame.Boot, drive the interface through ClickPath on hierarchy paths, and stop the server in a finally block. Nothing covers the rank flow. I'll follow the same shape: click UIRoot/Camera/ViewInterface/btnRank, then the ButtonChallengeDetail under ViewRank/PanelRankPlayer. I probably need to confirm those object names against the real scene hierarchy before trusting the paths. The finally block matters, because a failed assert must not leave the server running for later tests.

For the check, I'll get the ViewRank instance from UIManager.Instance.GetViewByType instead of searching the hierarchy again. The test should pin down two things. PanelRankChallengeDetail must be active in the hierarchy, which also proves its parents are visible. PanelRankPlayer must no longer be activeSelf, so the two panels really switch places and don't just stack on top of each other.